In UI_AchievementMessage, both open paths play their sound through a bare literal, 17. A reader cannot tell which sound that is, and a renumbered sound table would break it without warning. The call should name the intended UI-open sound and still play the same sound it plays today.

UI_AchievementMessage plays its sound in two places. Both are in the open paths: the overload that takes a UIButtonPlayAnimation and the one just above it. In each, after SetCommunityUI and the ShowUI_TOP2D_LightObject call, it runs Main.SoundManager.PlaySound(17). The literal says nothing about which sound is meant. The same kind of magic number shows up for sounds and light objects across other UI and network code, and those spots are being moved to named values. I want this file to match, so I'll use SoundManager.eSound.UI_Open in both places.

The risk is behavioural drift. I still need to confirm that UI_Open maps to 17 and that PlaySound accepts that enum, either through an overload or a conversion. If it doesn't, the panel would play a different sound. The light-object id 63 is also a bare number, but it stays as it is for now. A test should open the panel through both paths and check that sound id 17 is still requested.